Guide steps that highlight a control show no dimming mask and no pressing finger. The guide manager in the scene holds both objects, but the shared highlight widget never receives them. The highlight should use the scene's mask and finger while the guide manager exists, and should stop pointing at them once the manager is gone.

GuidePlayManager has BackgroundObj and PressFinger. Before this change it keeps its paragraph index (_nowParagraph) and starts guides through StartGuide. Nothing passes those two objects to Singleton<HighLightEffectWidget>.Instance, which the steps use to draw the highlight, so the widget's Background and PressFinger are probably never set. I will assign them in Awake so they are in place before any StartGuide call. I could set them inside StartGuide instead, but each level's start would then repeat the work, and a step run by another path would miss them.

Each field is assigned only when it is non-null, so an empty scene reference does not wipe a value already set. In OnDestroy I clear both. Otherwise the singleton, which outlives the scene, would keep references to destroyed objects. A test should check that after Awake the widget holds the manager's objects, and that after the manager is destroyed both fields are null.